Closed stays no longer appear in the customer's lifetime report. Check-out leaves a reservation in status 4 and cleaning moves it to 3, but the lifetime report and the same-day duplicate clean-up still look only for status 1. A customer who has checked out can therefore get the "no record" message. The gendarmerie guest list is meant to leave out cancelled stays, but it compares the numeric status column with the text 'IPTAL', so cancelled stays (status 2) still appear. Reports and maintenance should match the statuses the application actually writes, and tests should exercise the real check-out path.

Status is an integer column: 0 is checked in, 2 is cancelled, 4 is closed and awaiting cleaning, 3 is cleaned, and 1 is kept for old data. The lifetime report query in GetirGenelMusteriRaporVerisi filters on Durum = 1. AyniGunKapananlariTemizle does the same in all three of its subqueries. Anything closed through Kapat is therefore invisible to both. MusteriYoneticisi.GetirJandarmaListesi filters on Durum <> 'IPTAL', which compares an integer with a string and so probably never excludes anything. I could have Kapat write 1 again, but cleaning already depends on 4 and 3 being separate. So the readers should accept 1, 3 and 4 as closed, and the jandarma filter should exclude 2.

The existing PDF test hid this problem. It inserted the reservation already at Durum 1 with 2320 collected, a state the application itself never produces. I'm changing it to insert a checked-in stay (Durum 0, nothing collected) so the folio is built from live data. After the folio assertions, it calls RezervasyonYoneticisi.Kapat(rezId), which stores 2320 as collected and leaves Durum 4, and then generates the lifetime report. That pins down that a stay closed the normal way is listed and counted, and that the amount comes from TahsilEdilenTutar. One edge case matters here: the lifetime report refuses to run when both totals are zero. Without the Kapat call the stay would still be at Durum 0 and would be neither listed nor counted, so the order of calls is important.

For the jandarma test, I'm adding a cancelled reservation (Durum 2) for ali in bahce from 10 to 12 March, which overlaps the range. The existing expectations should stay the same, which shows the cancelled stay is excluded. A separate test in the reservation tests should close and clean three stays and check that AyniGunKapananlariTemizle deletes only the older one in the shared room and keeps the newest and the single one. The doc comments that mention Durum = 1 or 'IPTAL' need updating too.